In the add-chat-server click handler, the selected font type and font color are held in variables called tmp1 and tmp2. These names say nothing about what they hold. That makes the long citem constructor call hard to read and easy to get wrong, since two adjacent string arguments can be swapped unnoticed. The variables should have descriptive names. Behavior must not change.

Right now addchatserverbutton_Click declares two empty strings, tmp1 and tmp2. Each one takes the SelectedValue of fonttypecombobox or fontcolorcombobox, but only when that value is not null, so a missing selection leaves an empty string. Both then go positionally into the citem constructor, between dlpathtextbox.Text and soundpathtextbox.Text. With names like tmp1 and tmp2, nothing at the call site shows that the eighth argument is the font type and the ninth is the font color. A transposition there would pass review easily. I'm renaming them fonttype and fontcolor to match the combo boxes they come from.

This is a pure rename inside one method. The null checks, the empty-string defaults, the argument order and the citems resource lookup all stay exactly as they are. I'm not touching applychatserverbutton_Click or the citem class in this change. It is probably worth checking later whether the apply handler uses similarly vague names. No new test is needed. An existing test that adds a server with and without font selections should still produce the same citem fields.